The hound's behaviour around seated players isn't covered by any tests. When a pursued player gets into a car, so that nobody is left standing, the hound should give up and go back to patrolling without logging exceptions. Entity tests need a way to set up a car level and seat the player, with the same setup vehicle tests use.

The vehicle test class already has the setup I need. Go starts a car level with the player placed and the account's car spawned, and for Level 3 and 0 it runs until the car the start spawns is there. Enter calls RPC_EnterOrExitVehicle on OurCar for a given seat and steps just over a second. Both are private statics right now, so the entity tests can't reach them. Copying that setup into the entity tests would duplicate the spawn-and-wait logic and let it drift.

So I'll make Go and Enter internal, which fits because both test classes live in the same test assembly, and leave their bodies alone. The new entity test starts Level 3 through Go and puts the hound behind the player so it hears them and starts pursuing. It then seats the player with Enter and checks inAVehicle is "Seat 0". The test should pin down that the hound returns to Patrolling within a bounded time and that no log line starting with "Exception" appears after the seating. The hound-side behaviour probably lives in other files and still needs a look.